The update-info address is baked into the program, so both the silent update check at startup and the manual check in the Info menu always contact the production server. Operators and testers need to redirect that check, for example to a staging or internal mirror, without rebuilding BrisaZo.

Today ProductUpdateInfoUrl is a const string holding the production updateinfo address. Both the silent check started in the constructor and the manual check in the Info menu read it, so nothing short of a rebuild can point them anywhere else. The natural knob for a desktop .NET app is an appSettings entry in BrisaZo.exe.config. I am turning the const into a static readonly field read through ConfigurationManager.AppSettings, keyed by nameof(ProductUpdateInfoUrl) so the key can't drift from the field name. A plain null-coalesce falls back to the existing address when the key is missing, so shipped installs behave as before. That needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check.

One edge case stays open. An entry that is present but empty is not null, so it would produce an empty URL rather than the default. I should decide whether to treat whitespace as absent. Tests should pin down two things. With no entry, the default is used. With an entry, the check uses that value. The doc comment should name the key so operators can find it.